When a media item is tapped on a form, the media viewer opens, but probably does not reliably get the item list, the delete permission or the metadata setting. The delete button and metadata view should match the form and container state.

The navigation call into Views.MediaView builds its argument dictionary with nameof on whatever is at hand at the call site. That gives "mediaItems" from the local variable, "AllowDeletion" from IMediaContainer and "ShowMetadata" from the event args. These keys come from names on the caller's side, not from anything MediaViewModel defines, so they probably do not match what the view model reads. Renaming a local variable would also change a key without any warning. I could rename locals to line up with the reader, but that is just as fragile. Instead I'll key the dictionary off names that MediaViewModel publishes (MediaItems, ShowDeleteButton, ShowMetadataView), so the caller and the reader share one source.

The delete flag keeps its rule: false when IsReadOnly is set or mediaContainer is null, otherwise the container's AllowDeletion. The Index key (nameof(e.Index)) and the literal "BackgroundColor" stay as they are. I still need to check that the view model reads them under those names, and to find any other callers of MediaView that need the same keys. A test should open the viewer for a read-only form, for a missing container and for an editable container, with ShowMetadata true and false, and assert that the view model receives each value.